The comments above the tests in this file begin with references such as "Job 7", "Job 18", "Job 19/29" and "Job 21". These are numbers from a job list that a reader of the test suite does not have, so they carry no meaning and send people looking for a list they cannot find. The comments should describe only what each test checks, in words that stand on their own. The test code itself should not change.

Each test in this file has a prose comment above it that says what the test covers. Several of these comments open with a job number: the table-set test with "Job 7 and the other device types", the analysis test with "Job 18", the fbcopy split test with "Job 19/29", the test that carries the last records into the new database and the daily-timer split test with "Job 19", and the deletion test with "Job 21". Nobody reading the suite can resolve those numbers. The text after them already explains the behaviour, so the prefix adds nothing a reader can use. The same kind of label is being taken out of the other test files and out of a summary comment, so the whole suite ends up worded the same way.

I am editing only the wording. Where the comment continued after the job label, for example "Job 19, the new live database: …", I keep that continuation and capitalise its first word. Where the label was part of the sentence, I reword it. "Job 7 and the other device types" becomes "Every device type", which still matches what the test covers. The details in the comments stay as they are: the PLA profile generator, the PLA404 names stored as PLA04 so they fit Firebird's 31 characters, the fbcopy stub, and the ServiceControl/net stubs. I leave the line breaks alone except where the shorter first line needs them moved.

Nothing that runs changes. No method name, Fact attribute or assertion is touched, so no new test is needed. The one thing to confirm is that the file still builds and the existing tests still pass. After that, I search for any remaining "Job" references in comments across the project so none are missed.